The Active Directory proxy declares operations (ValidaUsuario, ValidaUsuario_Web, ValidaUsuario_ERP, ObtenerUsuario_AD) whose request and response types do not exist, so the directory cannot actually be called. Callers need web methods to validate credentials for the general, web and ERP cases and to look up an AD user. These methods should sit behind the same authentication header the other services use.

The ADirectorySoap interface already uses request/response style: ObtenerUsuario_AD takes a wsmmmonitoreo.ADirectory.ObtenerUsuario_ADRequest and returns an ObtenerUsuario_ADResponse, and the validation operations follow the same pattern. The wrapper types are missing from the namespace. I could rewrite the interface to take plain parameters, but that would change the contract shape it already declares. Instead I am defining the missing types as message contracts. Each request gets a WrapperName equal to its operation name so the SOAP body is wrapped the way the directory expects. The body members are usuario and password, or just usuario for the lookup. The Web and ERP requests carry the same two fields, so they inherit from ValidaUsuarioRequest and only override the wrapper name. I should confirm that WCF picks up body members declared on the base class. Each response is a separate contract holding a single operation-name-plus-Result member: Boolean for the validations, String for the lookup.

Alongside this, a web service class exposes the four operations with the SoapHeader authentication. It runs ServiceAuthHeaderValidation before opening a channel from a ChannelFactory configured with "*". A test should check that valid and invalid credentials map to True and False for each variant. It should also check that the lookup returns the user name and that a bad header password makes the call throw. The test project probably needs an endpoint configured for that factory.